In the SID manifest parser, two names mislead anyone reading the code. The field holding the package subfolder ("S60") is called `nSid`. The local that holds each entry's "Directory" attribute is called `fileName`, even though it carries a directory, not a file name. Both should be renamed to say what they actually hold. Behaviour must not change: the same paths are built and the same file list is produced.

The constructor sets `nSid` to "S60". It is used in two places. It is joined with `sidName` to find tempDir\S60\SID.xml, and it prefixes each entry's Name before that result is rooted under `tempDir`. So it is simply the name of the SID folder, and `sidFolder` says that plainly. In the entry-reading code, after `MoveToAttribute("Directory")`, `reader.Value` goes into a local named `fileName` and is then passed as the last argument of `FileInformation`. That name suggests a file, but the value is the target directory. Calling it `directory` matches the XML attribute and makes the constructor call read correctly. I probably should also check that the `FileInformation` parameter in that position really means a directory, but that is a separate question.

These are private field and local renames only, with no change to values or call order. The `EnsureInTempDir` check still runs on the same `filePath`, and the manifest entry is still built the same way. Since the field is private, nothing outside the class should refer to it. Still, a quick search for `nSid` across the project is worth doing in case of reflection or a stray comment. Existing tests should pass unchanged. If none exist, a useful one would check that a parsed manifest gives source paths under tempDir\S60 and that each entry's directory equals the Directory attribute.